Every place that hooks the FTP client's Progress, Trace and ConnectedChanged handlers first unhooks them with its own copy of three identical removal lines. These copies are easy to let drift apart. The unhook step should live in one place, with behaviour unchanged: a reused client still fires each handler once.

In this file, two methods detach ftpClient_Progress, ftpClnt_Trace and ftpClnt_ConnectedChanged from ftpClnt and then attach them again, each inside a try block. The detach step is there so that a client used more than once does not stack duplicate subscriptions. The same three removals are repeated across many methods in the class's other files, and some of those places order them differently (interleaved with the adds). Editing each copy by hand risks missing one handler at one site. I am putting the removal into a single private helper on the class and calling it wherever the removals stand now. I keep the three adds inline at each site. Folding them into the helper as well would hide the subscription itself, and some sites carry comments about it.

Removing a handler that was never added is a no-op, so a first call on a fresh client still works. The helper runs inside the existing try blocks, so any exception it throws is handled exactly as before. A test should call an upload path twice on the same client and check that Progress, Trace and ConnectedChanged each reach their handler exactly once per event.